The byte packing and unpacking helpers in the data-record service are hard to read. Locals have throwaway names such as `b` and `obj`, several unpack methods OR the result with an always-zero `num` variable before shifting, and the bounds checks use bare widths like 2, 3, 4 and 8 with no hint of what they are. I want these methods cleaned up so the checksum, packing and unpacking logic reads plainly. Behaviour must not change: every method should return exactly what it returns now, including the MinValue sentinels for out-of-range reads.

The checksum helpers, the big-endian pack and unpack methods, and the float, double and DateTime unpackers all work. They are just noisy. The checksum validator and `CalculateCheckSum` XOR bytes from `startIndex` up to `startIndex + count` into a local called `b`. The validator then compares `b & 0xFF` with the byte at `startIndex + count`. `Pack_be16` and `Pack_be24` build a local called `obj`. The unpack methods declare `int num = 0` and OR it into the first byte before shifting. Each bounds check compares `startIndex` plus a literal width against `InData.Length`.

None of this is wrong, but the names say nothing, and the `num` pattern looks as if it accumulates something when it never holds anything but zero. That costs a reader time. The literal widths are the real problem: 2, 3, 4 and 8 are the byte sizes of be16, be24, float, double and DateTime. Only the comments hint at that, and nothing ties the double check to the DateTime check even though both happen to use 8.

I'll rename `b` to `checkSum` in both checksum methods and `obj` to `outData` in both pack methods. I'll drop `num` from `Unpack_be8`, `Unpack_be16` and `Unpack_be24`. ORing zero into a byte that is promoted to int gives the same int, so `InData[startIndex] << 8 | InData[startIndex + 1]` equals the old expression bit for bit, and the be24 form with three bytes does too. `Unpack_be8` can just return the byte, which converts to int implicitly. For the bounds checks I'll use named sizes: `INT_BE16`, `INT_BE24`, `FLOAT_BYTES`, `DOUBLE_BYTES` and `DATETIME_BYTES`. DATETIME stays separate from DOUBLE even though both are 8, because they describe different fields and might not always match.

I could use `sizeof(float)` and `sizeof(double)` for two of these. That gives no size for the 16- and 24-bit integers or for DateTime, though, so named constants are consistent across all of them. I could also rewrite the pack methods as a plain array initializer. I'm leaving their structure alone, because the request is readability with zero behaviour risk, and renaming the local is enough.

I still need to confirm those constants exist in the class with the values 2, 3, 4, 8 and 8. If any value differs, a bounds check shifts. Then a read that ends exactly on the last byte might start returning a sentinel, or a read past the end might throw an IndexOutOfRange instead of returning `int.MinValue`, `float.MinValue`, `double.MinValue` or `DateTime.MinValue`. The comparisons stay strict greater-than, so the boundary case from the be16 comment is kept: a value ending on the last byte is read, and one that would run past it returns the sentinel. The `& 0xFF` masks in the checksum code are redundant on a byte, but they are harmless, so I'll leave them.

Tests should pin the current results so the refactor is checked against them. `Unpack_be16` on 0x12, 0x34 gives 0x1234, and `Unpack_be24` on three bytes gives the matching big-endian value. `Unpack_be8` returns the raw byte as an int. Each unpacker returns its MinValue sentinel when `startIndex` plus the width is one past `Length`, and reads normally when it equals `Length`. `CalculateCheckSum` on 0x01, 0x02, 0x04 gives 0x07, and the validator accepts a buffer with 0x07 at `startIndex + count` and rejects any other byte there. Round trips through `Pack_be16`/`Unpack_be16` and `Pack_be24`/`Unpack_be24` should return the original values within range.